When the Deactivator passes a spawned pickup sequence, only its start-marker child is hidden. The sequence itself stays active, so it never returns to the pool whole. Spawning again should reuse it and place the same bonuses as the first time. Otherwise pooled sequences are lost after one pass.

Today the RaftScene Sequence helper builds an inactive sequence and gives it a child named "BeginDetector" that carries the "BeginDetector" tag and a trigger box. The Deactivator reacts to that tagged trigger, so it deactivates the child marker, not the sequence. The existing test only checks that the first child of "Pickups" goes inactive and that no active "Bonus" objects remain. That hides the fact that the parent is never given back to the pool, so it cannot be placed again. My fix is to put the tag and trigger box on the sequence object itself and drop the separate child. The Deactivator then returns the whole sequence, and the helper's summary needs rewording to match.

The test should pin down the full round trip. After clicking Spawn I record the sorted names of active "Bonus" objects. After running 8 seconds the sequence is inactive and no bonuses are active. After a second Spawn the sequence is active again and shows the same bonus set. I also assert that the first set was not empty, so the test cannot pass vacuously.